New creature IDs sometimes collide with IDs already owned by creatures in the inventory, so two creatures end up sharing an ID. Every issued ID has to be unique against the whole inventory, and the advanced counter has to survive a restart, so an old ID is not handed out again.

Today the generator increments _uniqueIDCounter and makes a single foreach pass over GSingleton<StorageUser>.instance.invenCreatures, bumping the counter by one each time a creature's creatureId matches. A single pass is not enough. If the counter moves to a value owned by a creature the loop has already passed, that clash is never caught. Whether that happens depends on the dictionary's order, so a duplicate can get through. The fix is to repeat the pass until a whole pass finds no match, which I track with an inUse flag.

Sorting the IDs or building a set would also work, but the retry loop keeps the change small and the cost is fine for an inventory of this size. The loop always ends, because the counter only goes up and the set of IDs is finite. I also call Save() before returning, so the bumped counter persists. I still need to check what Save() writes and whether calling it on every ID is acceptable.

A test should seed IDs in an order that defeats one pass, for example a creature owning counter+1 placed before one owning counter, and check that the returned ID matches no creature.